The mass-formatting helper hard-codes its unit conversion factors: the kilogram-to-pound factor and the kilogram/ton scaling used for locomotive rounding. The shared conversion constants the project already keeps should be used instead, so every mass display converts consistently and any correction to a factor applies everywhere. What users see should not change.

In ExtendedMassToString, the keepInKg branch multiplies by a literal 2.204624f when IsAmericanSystem is set. The convertToLocomotiveKoeff branch scales by 0.001f, rounds to one decimal with MathHelper.Round, and scales back by 1000f. These literals duplicate conversions that MathHelper already provides as CnvKgToPound, CnvKgToTon and CnvTonToKg. If a factor is ever tuned in one place and not the other, the UI could drift from the locomotive's leave check, which the comment says this rounding is meant to match. I will use the existing constants and not add a local helper. The non-locomotive path through RoundIntegerPart with 100f is a rounding step, not a unit conversion, so I leave it alone. The later line that computes val with 0.001f still uses a literal; it may deserve the same treatment later.

The main risk is a silent change in output. I still need to check that the MathHelper constants equal the old literals as floats, because even a small difference could flip a rounding edge. A test should pin down that the pound value with keepInKg under the American system stays the same. It should also confirm that locomotive rounding still gives a value like 1234 kg as "1.2".